The DailyActivities form and several neighbouring client files carry a long tail of using directives that nothing in them references any more: billing, clinical, identity, opio, demographics, EDI, printing, scheduled-reminder namespaces and so on. The two partial declarations of DailyActivities also name their base class and interface with different fully qualified spellings. The noise hides which services the form really depends on, slows reviews and invites ambiguous-name clashes. We want these files trimmed to the imports they actually use, and the partial class headers made consistent, with no change in behaviour.

In this DailyActivities file the base class is written out in full as Solsalio.Common.Forms.MethCenteredSDIChildDoc, even though the file already imports Solsalio.Common.Forms. The other partial file writes it as Tortara.Framework.Forms.MethCenteredSDIChildDoc and qualifies ISolsalioForm the same way. Under those qualifiers sit many imports that, as far as I can tell, the class body no longer touches: Solsalio.Client.Printing, the Billing, Clinical, Identity, Opio, Demographics, Financial and EDI service wrappers and shared types, Notifications.Scheduler, Organization, Opio.Consent, Clinical.CaseNotes, Clinical.Treatment and ScheduledReminders.Presentation. They are probably leftovers from code that moved elsewhere.

I will delete only imports that nothing in the file uses, and keep the ones that still back real references: Xceed.Grid and its editors, Microsoft.Data.SqlClient, the Inventory and Notifications wrappers, Shared.Scheduler, the Flags wrappers and System.Threading.Tasks. I will also shorten the base to MethCenteredSDIChildDoc in both partial files so the two headers read the same. The alternative is to qualify both headers fully, but the imports already there make the short name work. Partial declarations must agree on the base type, so I still need to check that the short name resolves to one type in both files. This file brings in Solsalio.Common.Forms, and the other file brings in Solsalio.Common and the Tortara namespaces but not Tortara.Framework.Forms, so I have to confirm where MethCenteredSDIChildDoc and ISolsalioForm actually live and that no second type of the same name comes in through the remaining imports.

The same cleanup covers other client files. Where a file used members of Grid, or of MethEnumerators, through a namespace import, I switch to a `using static` import of that type. I drop the Bedboards, PatientIntelligence, device and between-visit imports, plus the DocumentStates and DocumentTypes aliases, where nothing refers to them. Each removal needs to be checked against extension methods and attribute types, because those are easy to miss when searching by name.

The code does nothing new, so the real test is that the solution builds cleanly with no new warnings and with the designer files still compiling against the partial classes. A smoke run that opens DailyActivities and uses its grids, pump and inventory paths should pin down that behaviour and type resolution are unchanged.